The in-process test helpers can boot the game, but nothing brings it as far as a running convention. Gameplay tests need a started convention to act on, and each would otherwise repeat its own wait-and-check. A shared way to reach that state, failing clearly when it doesn't come, is wanted.

GameRun already offers Start, which boots the game, and Until, which runs frames (each followed by GameBoot.Watch) until a condition holds or a frame limit passes, then returns the condition. Booting is not the same as being in a convention, though. A test that wants to check the floor or the HUDs has to wait until ConventionModule exists and reports IsInConvention. I'll add a static method that calls Start and then waits through Until on exactly that condition. It checks MonoSingleton<ConventionModule>.IsInstantiated before reading Instance, so the singleton is never touched too early. I'm setting a budget of 3000 frames.

If Until returns false, the method throws InvalidOperationException saying the convention did not launch. That way a test fails at its setup rather than on some later, puzzling null. A first test uses it to check a new game: one ConventionFloorObject on the floor, built, with template reference 42, and the showdown and inventory-tray HUD screens present. Its Dispose calls GameRun.Stop.